After a migration run hits an error, the next run started in the same session still behaves as if it failed, even when it completes cleanly. The error state from an earlier run carries over into later ones, so users see a wrongly reported outcome and can lose trust in results that are actually fine. Every new run, whether started from the main options, the Lotus path or the Exchange / Office 365 path, should begin with no leftover error state and report only its own outcome.

Right now, setMainOptionExecuted sets exceptionOption, clears blnStop so a run that was stopped earlier does not end the new one, shows buttonStop, disables Back and relabels Next. It leaves blnMigrationError alone. MigrateLotus goes straight into DoIsinotesRunning. MigrateExchange sets blImportEws and then dispatches to Office365Option or ExchangeServerOption. None of these entry points clear blnMigrationError. So once a run sets it, it probably stays set for every later run in the process, and whatever reads it at the end of a run reports a failure that did not happen this time.

I want to clear the flag at the moment a run starts, not when the previous one ends. A run can end in several ways, such as an exception, the user pressing Stop or an abort through Next, and resetting at each of those exits would be easy to get wrong. setMainOptionExecuted already resets blnStop for exactly this reason, so blnMigrationError belongs next to it, and I will update its comment to say so. MigrateLotus and MigrateExchange look like direct starts that may not pass through setMainOptionExecuted, so each also clears the flag before doing its work. In MigrateExchange the reset has to come before the Office 365 or Exchange server dispatch. If a path does go through both, clearing twice does no harm. Whether other entry points, such as IMAPBackup or the zip worker, need the same reset is something I still have to check.

A test should fail one run so the flag gets set, then start a clean run through each entry point and check that the new run is reported as a success.